After an offline restore, the restored building keeps its saved entity id, but new crates spawned afterwards do not reliably get the lowest free ids. Ids can collide or leave gaps across both worlds. Every entity should have a unique id, packed from zero.

When the add-entity path finishes, it calls LockId(id). That local id is probably not always the id the entity ends up with. A restored building carries its saved entityId, so the bookkeeping reserves one number while the entity holds another. The saved id then stays free for the next crate, and the number that was locked is wasted. The fix is to lock entity.view.entityId, the id actually in use. I don't want to renumber restored entities instead, because anything keyed on the saved id would then point at the wrong thing. I still need to check the other callers of LockId to see whether they have the same mismatch.

In the offline-earnings test, the grid ends full, with GetNumEmptyCells at 0, after the crates fill in around the restored building. The test should collect the entities on the First and Second worlds and sort their ids. It should then assert that the sorted ids equal the range from 0 to one less than the count. That catches both duplicates and gaps, across both worlds at once.